After the system-earthing enumeration is reworked, the ribbon code that refreshes earthing visibility after propagation still passes the old TN_C_IT value. It should pass the plain TN-C arrangement so visibility stays correct and the plugin keeps building against the new enumeration.

After `propagator.Propogate` runs, this code takes the `SLDEarthingPropogator` for `objId` from `Topology.Connections`. It calls `UpdateVisibilityBasedOnEarthingSystem` with `SystemEarthingArrangementEnumeration.TN_C_IT`, a fixed value, whatever the drawing holds. The enumeration is being reshaped: the edit code now compares against `SystemEarthingArrangementEnumeration.Undefined` instead of `SystemEarthing.NotSet`. The combined TN_C_IT member probably no longer fits that model, so this call site has to name the TN-C member, `TNC`, instead.

I could read the arrangement stored in the drawing and pass that. But the comment says this path deliberately forces one system, and changing that rule is a separate decision. So I keep the value fixed, switch to `TNC`, and update the comment to say TN-C. Any other references to TN_C_IT still need a look. A test should check that, after propagation, the earthing propagator's visible elements match the TN-C arrangement for a drawing whose stored arrangement is something else.